In the AI behavior code, the person-target branch stores the looked-up target in a local called `person2`, right next to the acting `person`. The name is easy to misread and hides which is which. It should read clearly as the target being tracked, with no change in behavior.

The distance computation switches on the target type. In the `BehaviorAITargetType.Person` case it fetches a person from `_targetsManager.GetPerson(_targetId)`. If that returns null, it returns an error status. Otherwise it calls `GetDistance(person.Position.x, true, true)` on the result. The local holding that result is named `person2`. Beside the method's own `person`, which is the actor whose position feeds the calculation, the numeral suffix says nothing about its role. That makes it easy to swap the two when reading or editing.

I'll rename it to `targetPerson` and keep the null check, error message and distance call exactly as they are. This fits the same cleanup elsewhere, where other numbered or vague locals and parameters get descriptive names. Because the rename stays inside one case block, nothing outside needs to change. A test only needs to confirm that the distance and the not-found error are unchanged.